Several forms can only be reached by constructing them in code. Nothing in the main window opens frmIni, frmEinzelergebnisse or frmErgebnisse. The Testformular entry does not open frmKommunikation. There is an mnuIni_Click_1 handler, but it is not wired to any menu entry. A user cannot get to the INI editor or to the result-entry screens from the program. The tests create these forms directly, so they pass even though the forms are unreachable. The INI editor should be under Tools. Einzelergebnisse and Ergebnisse should be under Turnier. Testhilfen > Testformular should open the communication form. The tests should open each form through its menu entry.

The tests in this file build forms directly: `New frmKommunikation` for the host, and `New frmIni` followed by Show and Close. They only prove that the forms work once they exist. They say nothing about whether a user can open them from frmDRANOVAN. In frmDRANOVAN, mnuIni_Click_1 calls frmIni.ShowDialog(), but it has no Handles clause. The Turnier menu has no entries for the single-result and result forms. The menu wiring is the real gap, and the tests hide it.

I'll fix the menus and then make the tests go through them. That way a dropped Handles clause or a missing menu item breaks a test. I declare mnuIni, mnuEinzelergebnisse and mnuErgebnisse in the designer. The last two go at the end of mnuTurnier's items. mnuIni probably belongs in mnuTools' item list, which I still need to check. mnuIni_Click_1 gets `Handles mnuIni.Click`. New handlers open frmEinzelergebnisse and frmErgebnisse with ShowDialog, and frmTestformula_Click shows frmKommunikation. I use the default instances to match how frmIni is already opened.

The modal forms change how the tests work. ShowDialog blocks, so the test cannot click the menu and then touch the form. I use the ImDialog(Of T) helper: one lambda clicks the menu, and the other runs against the open dialog. The INI test keeps its assertions inside that second lambda. It no longer calls f.Close(), because the dialog's lifetime now belongs to the helper. The Finally block still restores MinutenDbBackup. The Wertung tests wrap ImDialog inside Meldungen.Beantworten so message boxes are still collected.

frmKommunikation is different, because Testformular uses Show and not ShowDialog. After PerformClick, the test looks up the host with `Application.OpenForms.OfType(Of frmKommunikation)().Single()`. Single() fails if a second instance is already open, which is stricter than before. The guest is still constructed directly and shown, because it must be a separate instance from the default one. The host is the default instance, so closing it in Finally probably needs a look, in case later tests reuse a disposed default. The tests should pin down that each menu item actually opens its form. They should also keep the existing behaviour: the host button shows "Cancel ...", a chosen INI key is shown and saved, and the result rows are written.